Edit mode has several rough edges. Returning from play to edit brings back only some of the edit buttons, so the drag button stays hidden. A piece rotated after pressing on empty space and then moving onto it jumps by the whole stale mouse travel instead of turning from where it was grabbed. A spawn button can end up selected, and layering or delete should not act on it. When play starts, the camera should follow the player wherever they stand, not stay pinned near the world origin. The edit-mode tests need to pin all of this down.

In modeManger, entering play mode hides both the buttons list and the Pressbuttons list. Leaving play mode re-enables only buttons, so anything in Pressbuttons, such as the drag button, stays hidden. The existing test asserts that drag is still inactive after clicking edit, which encodes the bug. I re-enable Pressbuttons in the off branch and flip that assertion so the test expects every edit button back.

For rotation, rotationscipt claims the piece as selectedObject when nothing else is selected, but it leaves lastMousePosition alone. If the press started on empty space, the previous position is stale, and the first rotation delta covers the whole distance. Resetting lastMousePosition when the piece becomes selected means it turns only from the moment it is taken. I am not rewriting how pieces are picked, because this is the one missing step. The test presses three units to the side, moves onto the piece, shifts 40 pixels, and releases. It expects 40 degrees, and that follows from the earlier 20-degree step only if no stale delta leaks in.

For spawn buttons, the test spawns a piece, which probably leaves the spawn button as the selection. It then clicks back and delete and asserts that both the spawn button and the new piece still exist. The guard that makes layering and delete skip a button selection probably lives in the selection or delete script. That still needs a look, but the test holds the behaviour.

The camera is the last part. CameraScript clamps the desired world position to maxDistance from the origin, so a player farther out is never followed. Instead I keep the camera's current position within maxDistance of the follow point and then lerp toward it as before. The test places the player at x 6, far enough that the old clamp would fail. It compares against the unclamped player-plus-offset target and checks that the camera gets closer after one frame and arrives within 0.01 after two seconds. It also asserts that the starting distance is within maxDistance. That depends on the follow update having already run once when play is clicked, which I should confirm in how the test clicks run frames.